Size strings for firmware uploads break around the 2 GB mark. Formatting a byte count near int.MaxValue as gigabytes can produce a wrong, even negative, number. Parsing a value such as "2 GB" or more wraps around to a nonsense int instead of a large value. Large sizes should display correctly and parse to values that still sort in the right order.

When formatting, the code rounds to the nearest gigabyte by adding GIGABYTE / 2 to size before the integer division. Since GIGABYTE is 1073741824 and int.MaxValue is 2147483647, that sum overflows int for sizes near the top of the range. The result is wrong and can come out negative. Parsing has a worse flaw. In the "GB" branch, intValue * GIGABYTE is unchecked, so anything from 2 GB up silently wraps. I'll widen size to long before the addition so the rounding stays exact. The rounding helper in another file uses the same formula and gets the same long widening.

For parsing, the result stays an int. Rather than change the return type or switch to checked arithmetic, which would throw, I'll multiply in long and clamp to int.MinValue and int.MaxValue. That keeps the signature, and oversized values still sort above smaller ones. The cost is that 2 GB and 3 GB become indistinguishable after parsing. The MB branch probably deserves the same look. Tests should check that int.MaxValue formats as "2 GB", that "1 GB" parses to 1073741824, that "2 GB" and larger parse to int.MaxValue, and that large negative GB values clamp to int.MinValue.